The per-level gameplay controllers spell their static level-failure flag in different ways. Snow uses `lvlfailled`, while Green and Desert use `lvlFailled`. The flag should have one correctly spelled, consistently cased name in every controller, so code that reads it is predictable and easier to search.

Each controller declares a public static bool that is reset to false in Start. Update sets it true when TimeOver is hit, and it then gates the fail screen together with endScreenShown. The behaviour is the same in GamePlaySnow, GamePlayGreen and GamePlayDesert, but the name is misspelled everywhere, and the casing differs: Snow has `lvlfailled`, the others `lvlFailled`. I'll rename it to `lvlFailed` in all three rather than picking one of the existing spellings, since both are wrong. I'll keep it a static field rather than wrap it in a property, because this is only a naming fix.

The field is public and static, so other scripts probably refer to it as GamePlaySnow.lvlfailled or GamePlayGreen.lvlFailled. These could be enemy scripts, a player-death handler or UI buttons. I still need to search the project for every reference and update them, or the build will break. The only check needed is that the project compiles and that a timeout still brings up the fail panel once per run.